The host's stall-recovery tracking is tied to the host stream loop, which passes its attempt counter into every frame observation. I want a general "sustained healthy capture" tracker that other capture paths can reuse too. The host loop still decides when a stall episode is active, and it should reset attempts and cooldown only after frames are sustained again.

Right now the stream loop builds a HostCaptureRecoveryProgress and calls ObserveFrame(hostRecoveryAttempts, Environment.TickCount64) on every admitted frame. That method gets the attempt count, so it probably decides by itself whether a stall episode is in progress before it reports that frames have been sustained. Mixing the episode check into the tracker ties it to this loop's counter, and that is why no other path can reuse it. I'll replace it with CaptureRecoveryStabilityTracker, whose ObserveHealthyCapture only takes the timestamp. The loop checks hostRecoveryAttempts > 0 first, and short-circuiting keeps the tracker from being fed while no episode is active.

Edge cases I need to look at in the new tracker: frames that arrive when attempts is zero no longer reach it. So any state left over from a previous episode, or any start-of-sustain timestamp, has to be reset sensibly when observation starts again. Probably that means the tracker should reset after it reports true, and there may need to be a reset when a new recovery attempt fires. Tests should check three things: the tracker returns true only after healthy frames have been sustained across a span of time, a gap restarts that window, and after it returns true a fresh episode needs the full span again. The old type and any other callers of it need updating.